The inventory data layer breaks under a non-English culture. Under something like German, which uses a decimal comma, SQL that is built from strings picks up commas and local date formats. Display-item intervals and times then save wrongly, and the variance tolerance check misreads its margin. On top of that, when a stateless repository call fails, the connection it opened stays open. I want these fixed, and I want tests that prove writes behave the same in every culture and that failing calls release their connections.

Today the display-item insert and update SQL is built with string.Format using the current culture. Dates get embedded through default ToString. The variance query passes varianceMargin.ToString() as a string parameter. Under de-DE a double like 10.75 turns into "10,75", and dates come out in a local order. So the saved interval or time changes, or SQL Server rejects the text. The fix on the production side is to use the invariant culture and an explicit ISO-style date format. Separately, several catch blocks only call DataHelper.HandleException. When the repository opened the connection itself (no transaction passed in), that connection probably never gets closed. Those blocks should close it, but only when transaction is null, because a caller-owned transaction owns its connection.

This file is the shared test base, so I need two helpers here. InCulture swaps CultureInfo.CurrentCulture for a named culture and restores it in a finally block, which keeps other tests unaffected. AssertFailsAndClosesItsConnections installs a DbProviderFactory on DataHelper.ProviderFactory that wraps SqlServerFactory. It records every connection it hands out and forwards CreateParameter. It asserts that the call throws, then resets the factory to SqlServerFactory.Instance in a finally block. It checks that at least one connection was created, so the test can't pass vacuously, and that each one ends Closed.

Wrapping the real factory, rather than mocking, keeps real SQL behavior intact. The culture tests should pin down round-tripped values such as 10.75 and an exact TimeOnDisplay. The connection tests should force a failure on a stateless path.